The game's touch manager passes gestures to the current game state, but nothing on the screen produces those gestures. Dragging one finger across the market does not reach the game as a drag, a quick touch is not a tap, and two fingers spreading apart do not zoom the market. The screen's touches should become taps, drags and pinches that reach the current state, with the GUI still able to swallow them, so a player can pan and zoom the market by hand.

Today SVTouchManager only sets Instance in Awake and offers SendGesture, which hands an SVGestureEvent to the current state unless guiTouchSwallow is set. The gesture types already exist, including SVPinchEvent with CurrentDistance and DistanceDelta, but probably nothing turns Unity's touches into them; I still need to check for another caller. I will poll Input in Update instead of adding a separate gesture library. The event types, and the GesturePhase values Start, Update and Expire, already give me the shape I need.

With two or more touches, I take the first two. When either one has just Began, I record their distance as the baseline. After that, whenever the distance changes, I send a pinch Update with the difference and move the baseline. Then I return early, so no drag or tap is read from those fingers. With one touch, a Moved phase sends a drag: Start the first time, Update after that. Ended or Canceled closes an open drag with Expire. If the finger never moved and the touch Ended, it is a tap. A Canceled touch that never moved sends nothing. A finger that is held still sends nothing either.

The test harness needs a way to put fingers down: EngineLoop.SetTouch, plus press, drag and pinch commands. A test should pin down two things. A one-finger drag over the market background moves the market's localPosition.x and leaves isDragging false afterwards. Two fingers moving together raise the HUD camera's orthographicSize above where it started.